The strategy-event JSON converter in BellaVio.API.Models no longer compiles. Its references to the event and payload types in BellaVio.API.Contracts are written as BellaVio.API.Contracts.… from inside the BellaVio.API.Models namespace, and they no longer bind to those types. This is one of several build breaks across the vendor integrations. The wanted outcome is that the converter builds again and still produces exactly the same events: STRATEGY_INFO, Submission, VirtualSubmission, and a plain StrategyEvent for anything else, each with the same payloads as today.

The converter reads the object as a JContainer and takes PATH. It switches on the selected type and builds a StrategyInfoEvent, OrderStatusEvent or SubmitInfoEvent, filling each from the VALUE token. Any other type falls back to a bare StrategyEvent. Every one of these types is written as BellaVio.API.Contracts.X. In C#, the leading BellaVio is looked up outward from the enclosing namespace, so it is checked in BellaVio.API.Models, then BellaVio.API, and so on. Probably something named BellaVio now exists at one of those levels and captures the lookup, so the dotted path leads nowhere.

I could shorten the names to Contracts.X, since Contracts should be found as a sibling from BellaVio.API.Models. That relies on nothing else called Contracts appearing closer in, which is the same kind of fragility that caused this break. A using alias would also work, but it adds indirection for a single file. Prefixing each name with global:: anchors lookup at the root and works whatever else shadows the name, so I'll use that on the declared evt variable, the three concrete events, the fallback StrategyEvent, and the two ToObject payload types. ValratecOrderStatus is unqualified and may resolve differently; it still needs a look.

Behaviour must not change: the same case labels, the same payload mapping, and the same EVT_ID handling afterwards. A test should feed each PATH type plus an unknown one and check that the runtime event type and its deserialized payload match.